The siren upgrades manager is full of redundant casts: `(object) null` and `(object) someEnumerator` on yield returns, `(Component) this` and `(object) true/false` when posting the "SetActiveAllObjects" notification, `(Action) null` for unused callbacks, and `(Table) null` as a return value. They add nothing, they make already long lines harder to read, and they hide what each call actually passes. I'd like the file cleaned up so these calls read naturally. The behaviour of the upgrade walkthrough, hints, arrows and notifications must stay exactly the same.

The coroutine in this manager walks `currentLevel.ObjectsUpgrades`, compares each entry with `previousUpgrades`, and runs `HandlerUpgrade` for anything new or increased. `HandlerUpgrade` shows an arrow and a panel hint per object name, then waits on `WaitForClosePanelHint`. The early-exit path calls `StopAllCoroutines`, closes "PanelHint" if it isn't already closing, and restores the level loop state. All of this is correct. It is just buried under explicit casts on nearly every call.

Most of the casts are plainly unnecessary. In an iterator typed `IEnumerator`, `yield return` already converts to `object`, so `(object) null` and `(object) HandlerUpgrade(...)` can go. The same holds for `(object) LocalSingletonBehaviour<UIManagerGame>.I.WaitForClosePanelHint()`. In the table lookup, `return (Table) null;` works as `return null;` because the method's return type fixes the type. The boolean passed to `PostNotification` boxes to `object` on its own, and `sirenUpgradesManager` and `this` are MonoBehaviour-derived, so they convert to `Component` implicitly.

The `(Action) null` arguments need more care. Passing bare `null` to `ShowPanelHint` and `CloseWindow` is only fine if no other overload of either method accepts `null` in those positions. Otherwise the call becomes ambiguous, or quietly binds to a different overload. The same question applies to `PostNotification`: if it has an overload taking something other than `Component` first, or a non-`object` third parameter, dropping the casts could change which overload is chosen. I still need to look at the signatures of `ShowPanelHint`, `RENDATIA_WindowManager.CloseWindow` and `NotificationCenter.PostNotification` before removing those casts. If an overload clash turns up, I'd keep that one cast, or switch to a named argument, rather than rename anything.

I'm not touching logic. The order of operations stays as it is: toggling `TimerIsUnlock` and `OrderIsOpen`, posting the notification, hiding the tutorial button, and launching the tutorial implementation. The `value > 1` guards also stay. The odd shape of the switch cases, where a `break` sits inside the if-block and another follows it, is outside the scope of this cleanup. So is the fully qualified `RENDATIA.RENDATIA_WindowManager` access and the repeated hint code across the Fruitbin cases. Folding those together would be a separate refactor that risks behaviour.

Nothing outside this file should need to change. Removing casts doesn't alter any public signature, and the notification name and payload type stay the same, so receivers of "SetActiveAllObjects" are unaffected.

For verification, the key check is that the project still compiles with no new ambiguity errors. Beyond that, a play-mode test should confirm a few things. First, entering a level with new upgrades posts "SetActiveAllObjects" with false and then true. Second, each upgraded object still shows its hint and waits for it to close. Third, the skip path still closes "PanelHint" and sets `SirenEnd`. If an existing test exercises the upgrade sequence, it should pass unchanged.